A firmware download can report success when it did not succeed. If the printer refuses a packet on every retry, the transfer skips that packet and carries on, so the update may end as completed. A cancelled download can also end up reported as successful. Both cases should make the download return false, and a refused packet should also report an error.

In the packet loop, each packet is retried in a do/while loop while `!downloadResult && checkCount++ < 3 && !CancelCommunication`. Afterwards only the `if (downloadResult)` branch acts, moving progress forward. When every attempt is refused, nothing happens and the loop goes on to the next packet. The catch block reports an error and returns false only when `!CancelCommunication`. After a cancel it leaves the catch and the finally block runs. Execution then probably reaches the method's success return.

My fix is to throw `ExceptionData` with `DownloadFontAsFileCodeError` right after the retry loop when `downloadResult` is still false. Throwing, rather than breaking out or returning, sends the failure through the existing catch. That catch already fires the Error notice and returns false, so the notice code is not duplicated. I add `return false` after the `!CancelCommunication` block, and the comment should say this. Two other download methods in this file share the same catch shape, so they get the same return. The existing test should become a theory with two cases: no handshake answer, and packet 0 refused. It needs a file large enough to span several packets, and should assert false, an Error notice, and no CompleteOnePacket.